The app fixture and the lighter Forms-only test setup each create their own temp home folder and settings file. Forms-only setup also reinitialises Forms even after the app has started. In a mixed test run, where the app writes and where tests read preferences depends on which setup ran last. One home per run is wanted, so a sign-in test can check the saved token and AuthId.

Right now AppFixture builds an "alnorio-tests-" folder under the temp path and points HOME and ALNORIO_SETTINGS_FILE at it. TestPlatform.EnsureForms does the same on its first call, with a new Guid, and then calls Xamarin.Forms.Forms.Init with a bare Android.App.Activity. So if a test in the "app" collection starts the host and some other test later calls EnsureForms, HOME and the settings path switch to a second folder while the app is still running. Forms also gets reinitialised on top of the activity the host created. A test that checks LHPreferencesHelper for "AuthId" and "Token" after signing in would then be reading a different file than the one the app wrote to.

I want the home setup in one guarded place, TestPlatform, split from the Forms install. AppFixture should call it before it starts CloudServer and the host, and EnsureForms should call it too, so whichever runs first wins and the other reuses that folder. After Host.Start, the fixture marks Forms as installed, so a later EnsureForms does nothing. I keep this as static flags, not a shared fixture, because EnsureForms is already used that way. The edge case is ordering: EnsureForms may run before the app starts. Then the host still starts over a Forms setup made with a stub activity, which probably needs a look. The new start-and-sign-in test should pin down that the app opens on LHTabMainPage, shows the login modal, and after sign-in stores "u.1001" and a non-empty token with no host errors.